The doc comments in PluginManager no longer match the code. ShowForcedPrompt has a stray summary about purchase confirmation stacked on top of its own. The showVideoManager comment says calls skip platformPluginManager, but they now pass through it. Readers are misled; the comments should describe the actual behaviour.

ShowForcedPrompt carries two summary blocks. The first says a purchase is confirmed in a popup, which has nothing to do with a rate-me prompt, and it probably comes from an earlier method. Duplicate summary tags also make the XML documentation unreliable. I'll drop the stray block and keep the one that describes the forced rate-me prompt.

The comment on showVideoManager claims that video manager, sharing, metadata and device-flag calls go straight to P31VideoManager.Instance and skip platformPluginManager. That routing has changed elsewhere: P31VideoManager.Instance now hands these calls on to platformPluginManager. The comment has to say that, or someone may change platformPluginManager thinking these paths don't touch it. The note that StartPluginManager must still have run, because the calls are gated on the instance, stays as it is. Only comments change here, so there is no behaviour to test. I should still check the forwarding in P31VideoManager to make sure the new wording is accurate.